Three end-of-run paths behave wrongly. A game over at zero progress reads "0 - % Complete" with no number. The victory tile should release the level's template set only when the ship actually reaches the end of the level. Until then, other objects brushing the tile must leave that set alone. After a soft reset (Back, Start and both shoulders) back to the logos, booting again with the options file gone should reach the main menu with a game loaded. These are the normal ways a session ends and restarts, so each needs to work and stay covered by tests.

The game-over text comes from the screen that builds "totalScore". It appends " - ", then the completion percent only when `CompletionPercent > 0`, then "% Complete". At zero the number is skipped, which is exactly the broken string the current test expects. The fix is to print the percent whenever it is zero or above, so `>= 0`. The test should then expect "0 - 0% Complete". I am correcting the expectation, not loosening it.

For victory, the tile's `VictoryComponent` gets told which template set it owns through `UnregisterTemplate`. In the test scenes that set is the first template manager, which `Scenes` now exposes as `FirstSet`. The rule I want is that the set is marked for delete only on a collision that counts as the real end: the ship, past `EndPoint`. I can't be sure what the component does with an arbitrary collider today, so I'll read its collision handler. Probably it releases the templates before or without checking who hit it. That is worth pinning down in the test rather than trusting.

The test first collides a bare `T2DSceneObject` with the tile and records that `FirstSet.MarkForDelete` is still false. It then waits, moves the ship just past `EndPoint`, and collides again. After that it asserts the set is marked, along with the existing "Victory!", "100% Complete" and `MaxBeaten` Adept checks. The ordering matters. The non-ship bump must run first so the check fails if deletion happens too eagerly, and the final assertion fails if deletion never happens.

The soft-reset test currently ends at the logo screen. What it misses is whether the game can come back from there. I'll capture the post-reset facts at a step: the screen type, `GameState.CurrentState`, `CurrentGame` and whether the player is still registered. Then I'll delete options.xml and boot again, expecting `MainMenuScreen` and a non-null `CurrentGame`. Comparing a captured array keeps the original four assertions intact while the run continues. The second boot is where stale state would show up. Likely places are a scene camera slot left filled after an unload, and the sign-out handler writing `ProfileName` when `CurrentGame` is null after the reset. Both need a look and guarding. I should also check that `Assert.Fatal` for a missing camera is set to actually fire.

While here, other paths touched by the same flows get tightened. The ship teardown should also release `deathBoom`. The delayed-event queue should not add the same event twice. Template managers should always have a remove list. Hazard clones should carry `MaxLife`, and a hazard marked for delete should not play its sound. The first-run tests get matching coverage for options being dropped on B and for scores surviving an out-of-date options prompt.